The merchant test harness only covers Anna's Weekly catalogue, so her four randomly drawn catalogues (brooms, recipes, furniture, themes) are never checked. I want a seeded run that shows which stock each one draws, and proof that her inventory saver saves that stock and loads it back after the catalogues are destroyed.

Right now the tests run the merchant job with the Weekly collection only. Creation, a second creation and save/load are checked for that collection, but nothing touches the random catalogues that draw goods from tables. I am adding a `kinds [seed]` mode to the harness. It registers the props and defines the broom and furniture categories. Then the dynamic-catalogue action creates the catalogues with a seeded Random, and the StoreMerchantInventorySaver handles the round trip. The global variables that pick two themes and two items are fixed at 2, and the seed is passed explicitly. That way the draw stays deterministic and I can assert the exact stock, for example "Themes [StockStool x2, StockThroneGold x2]".

The CatalogItem constructor defaults canReplenish to false. I am changing that default to true, and I need to check that this doesn't change the Weekly output. The test runs with seed 2. It asserts the created line, then that all five collections read "none" after saving and destroying, then that the loaded line matches the created one exactly. That pins down the draw as well as the saver's fidelity.